When a project under Git source control is closed and another (or the same one) is opened, files edited while it was closed no longer show as changed. The status module behind those marks goes away with the closed project, and opening the next project does not bring it back, so the project's load-time source-control check has nothing to report its results to. Every project opened, not only the first in a session, should show its edited files as changed and leave its untouched files unmarked, without the user running anything by hand.

The git plugin's project-load check calls status((List<string>)null) when isActive() is true. That assumes a SourceControlStatus module is already running to take the results, but that module is tied to a project and is torn down when the project closes. The existing test AProjectOpenedRunsTheSourceControlCheck covers this up: after CloseProject it runs "source_control_git_status" itself, the way the plugin would, and only then reopens. So the test passes while a real user reopening a project gets no changed marks.

I'd rather fix this in the plugin than in whoever opens projects. The load check is the place that knows the project is under source control and is about to produce status. So just before status(null), inside the isActive() branch, I'll run "source_control_git_status" to start the module for this project. Projects that aren't under source control skip the branch and don't get a module.

The test should stop starting the module by hand and should open a project more than once, so that a module left over from the first open can't hide the bug. I'll loop twice. Each pass closes the project, appends a newline to one resource's .yy file (obj_player under objects, then spr_enemy under sprites), reopens Game.yyp, and pumps until that resource's SCMState is changed. The second pass proves the module comes back after the close took it away. spr_enemy is now edited, so the check for an untouched resource has to move to scr_player_move, which should still be none at the end.

Cleanup needs care. The old finally block took a module captured with Single before the try. Now the module is created by the plugin during the test, so nothing is captured up front. I also can't rule out zero or several matching modules. That depends on whether running the command while a module is still active adds another one, which I still need to check. So the finally block will collect every active module whose type name is SourceControlStatus into a list first, then deactivate each one. Building the list first avoids changing ActiveModules while iterating over it, and it won't throw where Single would.